The handler that updates the KaoHuo box panel reads two counts from the event parameters, but it stores them in locals called num1 and num2. Nothing says which count belongs to the purple box and which to the orange box, so the code is easy to misread and risky to edit. The locals should have descriptive names, and the panel's behavior must stay exactly the same.

The handler casts obj to DefaultEventObject and returns early if the cast yields null or if fewer than two parameters are present. It then reads Param[0] and Param[1] as ints. The sum of the two decides whether the whole panel is visible through SetKaoHuoPanelVisibility. Each count on its own decides whether Pw_KaohuoPurepleBox or Pw_KaohuoOrangeBox is shown. Each count is also written into Tb_KaoHuoPurepleBoxNum or Tb_KaoHuoOrangeBoxNum with ToString_Region when that text field is not null. The only link between a parameter index and a box color is which widget the value is passed to. Anyone reading num1 or num2 has to trace the usages to work that out.

I'll rename the two locals to purpleBoxCount and orangeBoxCount. I'll keep the current index mapping exactly as it is, so Param[0] stays the purple count and Param[1] the orange one. I'm deliberately not touching the widget names spelled "Pureple" or any public members, because other code or bindings may refer to them. Behavior doesn't change. The early return, the visibility conditions (greater than zero, and the sum greater than zero) and the null checks all stay the same. A test that is worth keeping would send the parameters (3, 0) and check that the panel and the purple box are shown, the orange box is hidden, and the purple text reads 3.